When the main window opens, the EPhys scan-button set is visible at the same time as the normal set. Both are Fill-docked in the same panel, so they overlap and the wrong controls can show. At startup only the normal scan buttons should appear, with the EPhys and ATL sets hidden until needed.

Three scan-button modules share panelScanButtons, each with Fill docking: moduleScanButtons, moduleScanButtonsEphys and the ATL one. The setup sets Visible = true on both moduleScanButtons and moduleScanButtonsEphys, and the comment says so outright: the normal and EPhys sets start visible and only ATL starts hidden. Two Fill-docked visible siblings in one panel means one covers the other, and which one wins depends on z-order, not on which mode is active. So the user probably sees EPhys buttons, or an unclear mix, before any mode has been chosen.

The fix is to start moduleScanButtonsEphys hidden, matching the ATL set, and to correct the comment so it says only the normal set starts visible. I'll leave IsAtlLiveClockVisible alone. Whatever code switches into EPhys mode still needs a look. It must set this module visible explicitly rather than relying on the startup state, and hide the others. A test should check that right after construction only moduleScanButtons is visible, and that entering EPhys mode still shows the EPhys set.